In the options menu, the "restore default controller" and "restore default mapping" buttons do nothing when pressed. The "match sensitivities" toggle also isn't remembered between sessions; it always shows its scene default. Both reset buttons should actually reset controller settings, and the match-sensitivity choice should load from saved preferences so the menu reflects what the player chose.

Right now `RestoreDefaultController` and `RestoreDefaultMapping` in `MenuFunctions` are empty bodies, so the buttons wired to them are dead. The real reset work belongs with the input system, not the menu glue. So I'll have each method call into `InputManager`, one call to restore the default controller inputs and one to restore the default mapping. Those static methods still need a look to confirm what each resets. At startup, `verticalSensitivity` and `horizontalSensitivity` are read from PlayerPrefs, but `matchSensitivity` is not. I'll read it from the "sensmatch" int key, defaulting to 1 (on). I'll then set the toggle under `UIManager.UI.matchSensitivitiesToggle` to match.

There is an existing comment about isOn and slider values raising change callbacks too early. Setting the toggle here may fire `ToggleMatchSensitivity` before the player is ready. I need to check where `ToggleMatchSensitivity` writes "sensmatch", and make sure loading doesn't clobber the stored value. Tests should pin down three things. A stored 0 comes back as the toggle being off. A missing key leaves it on. Pressing each restore button actually resets the inputs.